The built-in building generator reads OpenStreetMap tags such as height, building:levels, min_height, roof:shape, roof:height and building:colour through a member whose name says nothing about what it does. It also turns nodes into map positions through another cryptically named static call. Anyone reading or extending the height, roof or colour logic has to guess what these calls mean. The calls should read as what they are: looking up a tag's value on a way, and taking a node's position as a vector. Generated buildings must come out exactly as before.

Right now the building code fetches every tag through way.NPEMPIGGFNK(...). ApplyRoofTags uses it for roof:shape, roof:height and min_height. ApplyHouseTags uses it for height, building:levels, min_height and building:colour. In the bounds loop, each GeoNode becomes a Vector2 through GeoNode.GEIBMMPDJOH(node), which then feeds the center sum and the min/max extents. The names are unreadable. From the call sites, the first clearly returns a tag's string value or null/empty, since every result goes through string.IsNullOrEmpty. The second clearly yields the node's 2D location. Nothing else in these methods needs to change. Only the way they are spelled stands in the way of maintenance.

For tag access I will call a descriptively named lookup on Way that returns the value for a key. For the node, I prefer assigning the node straight to a Vector2 over a renamed static helper. This only works if GeoNode defines an implicit conversion to Vector2, and I still need to confirm that conversion exists and returns the same coordinates the old call did. Otherwise the center and extents would shift. The rest of the code base is being cleaned up the same way. The marker layers switch the several unclear OnlineMapsVector2i alignment calls to GetAlignVector, read range.min and range.max directly, and use OnlineMapsUtils.TileSize. So this file should follow the same naming scheme rather than invent its own.

The edge cases are about preserving behaviour. A missing tag must still produce null or empty, so the IsNullOrEmpty guards keep skipping it. The useHeightTag gate must still short-circuit to null. The levels parse with InvariantNumberFormat and the multiplication by levelHeight must stay the same. So must the OnGenerateBuildingHeight override and the useColorTag branch feeding StringToColor. I must not add any new defaulting inside the lookup that would change what counts as "empty".

Other callers of the old Way and GeoNode members probably exist elsewhere, and they need to be moved over in the same pass so nothing still refers to the old names. A test should build a way tagged with height, building:levels, min_height, roof:shape, roof:height and building:colour and check that the resulting height, roof shape, roof height and material colours match. It should also cover a way with no tags, to confirm the fallback path. Finally, it should confirm that the node center and min/max bounds computed from a known set of nodes are unchanged.